In the layout method that slides the view cell's content grid away when the sort view becomes active, the local names are misleading. The grid, which is the cell's own Content, is called "parent", and the slide animation task is called "go". Rename these so the method is easier to follow. Behaviour must stay exactly the same.

The method casts Content to Grid and stores it in a variable named parent. It then uses parent.Parent to check whether the grid sits inside a SwipeFrame, which reads as "the parent's parent" even though it is only the grid's host. The slide animation's task is named go, which says nothing about what it does. I am renaming the grid to content, because it is exactly the Content cast, and the slide task to slide, so it pairs with the existing fade. Then Task.WhenAll(slide, fade) reads naturally.

This is a pure rename, so nothing else changes. The SwipeFrame width lookup with its ViewCellWidth fallback stays the same. So do the 100 ms slide and fade, the 10 ms translate back to the bounds origin in the else branch, and the continuation that resets panel flags. Every use of the old names inside the method has to be renamed together. Other changed files probably need a check for consistency. No new test is needed beyond confirming the sort slide-out still behaves the same.